The code that releases prisoners from a wagon when its lock is opened is hard to read. The vector named `position` is not the spawn position; the real spawn point sits in a generic `vector`. A negated coin flip and explicit casts add to the confusion. I want it readable without any change to where prisoners appear or how the lock behaves, so later gameplay edits don't misplace units.

At present each prisoner gets a side from a negated ternary, which yields 1 when the roll is above 0.5 and -1 otherwise. A vector with random x and z in 0..1 is called `position` and passed as the first argument of `wg.CreateUnit`. The world location is called `vector`: 4 to 5 units behind `Wagon.VisualPart`, written as forward times (0f minus the range), plus 2 to 3 units to the right, scaled by the side cast to float. The mismatch between name and role is the real trap. I'll rename the small offset to `formationPoint`, since it is probably a point within the group's formation; that still needs a check against `CreateUnit`. The world spot becomes `position`.

I'll make the side test read directly as "greater than 0.5 gives 1, else -1". A roll of exactly 0.5 must still give -1. I'll subtract the forward term instead of multiplying by a negated range. The float cast and the `(bool)` on `base.gameObject` go, because the implicit conversions do the same thing. I'm keeping the order of the `Random.Range` calls: side, then the x and z offsets, then the backward distance, then the sideways distance. That keeps seeded runs identical. A test should seed `Random`, spawn from a wagon, and compare unit positions and formation points to the current output. It should also check the lock object ends up inactive.